When a new requirement is inserted as a sibling of a clicked node in the norms editor, the suggested number is wrong. It becomes a child of the clicked node, e.g. "5.1.4", when it should continue at the same level, e.g. "5.4". The suggested number should match the node's real position in the tree.

The insert-sibling routine gets `parent` by casting `node.Tag` to `HsNormEditingSr`. That is the clicked node's own record, not its parent's. It then appends "." plus `node.Parent.Nodes.Count + 1` to that number. The count of siblings is correct, but the prefix is one level too deep, so clicking "5.1" among three siblings suggests "5.1.4" instead of "5.4". The fix is to take the prefix from `node.Parent.Tag`. That matches where the count already comes from and where the new req is meant to go. The existing comment describes the wrong behaviour, so it needs rewriting as well.

One edge case: a top-level node has no `Parent`, so `node.Parent.Tag` would throw. I need to check whether this menu can ever be opened on a root node. The sibling count already dereferences `node.Parent`, so that case probably never arises. I should also check that every parent node's `Tag` really holds an `HsNormEditingSr`. A test should pin down the "5.1" → "5.4" case.